The condition evaluator for presentation schemas accepts far more operators than the schema defines. It ignores case, underscores, dashes and spaces, and it takes symbols and short forms such as "=", "!=", ">=", "gte", "notcontains" and "exists". A blank operator even counts as equality. Templates can therefore use operators that are not part of the schema, and mistakes go unnoticed.

Conditions should honour exactly the schema's seven operators, spelled as the schema spells them: equals, notEquals, greaterThan, lessThan, contains, isEmpty and isNotEmpty. Anything else should be treated as unknown, which keeps the slides.

Today `EvaluateCondition` builds a key from the operator before it switches. It turns null into an empty string, strips "_", "-" and spaces, and lowercases what is left. It then matches a long list of aliases. Several of these lead to cases the schema's ConditionDefinition does not describe, such as greater-or-equal, less-or-equal and notcontains. The empty string also lands in the equality case. Because of this, a typo or a made-up operator often still gets an answer instead of being reported.

I want the switch to run directly on `conditionOperator` and match only the seven exact names. The bodies of the remaining cases stay as they are: `Compare`, `Contains` and `IsEmpty`, with the empty-field check in place for greaterThan and lessThan. I am dropping the alias cases entirely rather than mapping them to the canonical names, because a mapping would keep the loose vocabulary alive. Everything outside the seven names falls to the default branch, which writes a trace line and keeps the slides.

A null operator in a C# string switch also reaches the default branch, and concatenating null into the message is harmless. The trace listener that ThisAddIn now registers at startup should probably carry that message into the file log, so unknown operators show up there. The doc comment has to list the seven operators instead of describing the normalisation.

The behaviour changes that matter are these. "Equals", "equals " and "" no longer compare; they keep the slides. Schemas that rely on ">=", "<=" or "notContains" will now keep their slides unconditionally. Existing templates probably need a check for such operators. Tests should cover each exact name, including greaterThan and lessThan with an empty field, and confirm that wrong casing, symbols, a blank operator and a null operator all go to the default branch.